The hotel setup code hard-codes the storage base address, the blob connection string and the GarvaNia function address as string literals. The same values are repeated elsewhere in the app. Any change of environment means hunting down every copy. Each of these values should live in one place, so changing it updates the whole app consistently.

Right now the block that loads the selected hotel sets Hotel.PathGarvaNiaStorage and Hotel.PathStorage from a literal storage address, with "garvania" or Hotel.ContainerName appended. It also sets Hotel.AzureBlobCadenaConexion1 to a literal connection string and Hotel.PathFunctionGarvaNia to a literal function address. AzureStorage already has BASICSTORAGECONECTION, holding that same connection string. I'm making it a static field rather than a const so it can be changed at runtime. Storage gets a settable UrlBase, and GarvaNiaUrlBase becomes a computed property built on top of it. AzureFunction gets public static AZURE_FUNCTION_URL and GARVANIA_FUNCTION_URL. In this file I just point at those fields.

UrlBase has to keep its trailing slash, because the path is built by plain concatenation and no separator is added. The startup code that sets AzureStorage.StorageConnection should use the same field. The request builders in AzureFunction should concatenate onto AZURE_FUNCTION_URL. A test should check that PathStorage equals UrlBase + ContainerName and that PathFunctionGarvaNia equals GARVANIA_FUNCTION_URL. It should also check that changing UrlBase is reflected in GarvaNiaUrlBase.